The password mediator behavior does not do its job. A view model cannot bind a password through it: a value pushed from the source never reaches the PasswordBox, and what the user types never flows back. The password length the view relies on is never updated either. The attached properties are declared, but nothing wires them to the box. I want two-way password binding through the mediator, with the length kept current, so login screens can use plain bindings.

The class declares attached properties, including PasswordLength with a plain default and no callback. The Password property and the switch that turns the mediator on probably point at change callbacks, OnPasswordPropertyChanged and Attach, whose bodies do not exist yet, so I still need to check those registrations. The sibling behaviors in the project, such as the focus extension, the monitor and the pincode boxes, are in the same state and get the same kind of filling in. For this class, I follow the same attach and detach pattern: always unsubscribe PasswordChanged first, and subscribe again only when the new value is true, so toggling never adds a handler twice.

The hard part is the feedback loop. When the box changes, the handler writes Password, and that write fires OnPasswordPropertyChanged, which would try to write back into the box. I guard it with the IsUpdating attached flag, set in a try/finally, and I also skip the write when the text is already equal. Writing to the box resets its caret, so avoiding needless writes matters. A null source value becomes string.Empty. PasswordLength is refreshed on both paths. Tests should check that a source value reaches the box and that its length is updated, that typing updates Password without re-entering the box, and that switching the behavior off stops the updates.